Deleting a product type removes only the type row. Its entries in Brands_VS_ProductTypes, its attributes (specifications) and their attribute values stay behind as orphans. Deleting a type should also delete all of those dependent rows, so no stale data points at a type that no longer exists.

Right now the business-layer Delete for a product type only calls productTypeObj.Delete(type_ID), and a comment openly says the brand mapping rows and attributes are left in place. After a delete, the Brands_VS_ProductTypes table still holds rows for the gone ProductType_ID. Attributes with that ProductType_ID remain too, and so do their AttributeValues. I'll issue one command through SQLHelper.ExecuteNonQuery before deleting the type, using a single @ProductType_ID parameter. It deletes the brand mappings first. Next come the attribute values, found through a subquery on the type's attributes, so they go before their parent attributes. Then the attributes themselves. Each table name carries DBConfig.Tb_Prefix. Deleting the children before the type row matters in case foreign keys exist, and values must go before attributes or the subquery finds nothing.

This isn't wrapped in a transaction. If the later type delete fails, the children are already gone. That may deserve a follow-up; it probably fits with the other data-access paths now taking a `trans`. The existing exception handler still catches failures and fills errorMsg. The test should assert that after Delete(typeID) no Brands_VS_ProductTypes rows remain for that type. Ideally it should also check that Attributes and AttributeValues are empty for it.